The configuration page's request handler is hard to read and maintain because several local variables have names that say nothing about their purpose, such as `temp`, `cpStr`, `newCeStr`, `ia` and `tempchanged`. A few statements also take detours that add nothing. This makes it easy to mix up which error message belongs to which settings section. I want the handler to read clearly, with each variable's name matching its role, while the page's behaviour, saved settings and error output stay exactly as they are. This is part of a wider naming cleanup in the web pages.

WriteResponse declares a block of locals at the top and fills them in one branch of a long if/else chain, keyed on the query string. Some of them are then read again much further down when the page is rendered. The error-message strings are the worst case. `cpStr` holds the result of TimeKeeper.WebUpdateGMTOffset. `newCeStr` holds the result of Config.ParseEventLogArchiveAge. `ia` holds the "Image file … does not exist." message. Each is tested for null or empty hundreds of lines later, where a red table row is emitted. Nothing at the point of use says what these names refer to, so a reader has to trace back to the assignment.

I'll rename these to match what they carry: `gmtOffsetStr`, `eventLogAgeStr` and `imageStr`. That keeps the `…Str` suffix the neighbouring locals already use, such as `archAgeStr` and `logDirStr`. The int `temp` is used only in the resetOverview branch. It steps by 100 to lay out overview_x and overview_y for each ClimateAddr, so `offset` describes it. In the SMTP branch, `tempchanged` is really a flag for whether any email setting differs from Config and the file needs saving, so it becomes `emailSettingsChanged`. I'm leaving `tempstr` and `tempint` alone. They really are reused scratch values for each field in turn, and a single specific name would be wrong for most of those uses.

Two small simplifications fit the same pass. The test-email thread name is set through String.Format with a constant that has no placeholders or braces. A plain literal gives the same string. In the emailalert branch, `nofmail` and `alerttimespan` exist only to hold an int.Parse result before it is assigned to Config.AlertNumber and Config.AlertTimeSpan, so I'll assign the parse results directly. The order of evaluation is unchanged. If parsing "alertnumber" throws, AlertNumber is left untouched as before. If "alerttimespan" fails, AlertNumber has already been set, again as before.

I'm deliberately not restructuring further. Splitting the chain into per-section methods or returning the messages differently would move state around and risk changing which message shows when. A pure rename keeps the scope easy to review. The main hazard is missing a use. `imageStr` is read both in the IMAGE_DIR_PARM branch and in the background-image section of the page. `gmtOffsetStr` and `eventLogAgeStr` are each read in their handler and again in the rendering code. Every reference has to move together, including the declarations at the top of the method. Because these are locals, the compiler will reject any leftover old name, which is reassuring. The HTML parameter names and the query-string keys do not change, so forms and links keep working.

Other files are getting the same kind of cleanup at the same time. A misspelled constant becomes REPEAT while its "repeat" value stays the same. `repeateVery` becomes `repeatEvery`. The overview and dashboard lists, and the showAlarms parameter, get names that match what they hold. None of that affects this file's logic, but they belong in one consistent pass.

Testing should fix behaviour rather than names. An invalid GMT offset must still show its red error row. A non-existent image path must still show the encoded "does not exist." message and leave OverviewImagePath alone. An out-of-range event-log archive age must still show its message. Resetting the overview must produce the same x and y positions as before. Submitting unchanged email settings must still skip SaveConfigFile, and changing any one field must trigger it. The alert number and timespan must save as before, and the test-email thread must still carry the name "send a test email".